The vector icon set for the GhostSetup interface has no "forward" chevron and no "image" picture glyph. Screens that want to show a next/forward arrow or a picture-related item have no icon to draw. Add both so they match the existing line-drawn icons.

The icon painter is a switch on the icon name. Each case draws strokes with an IconPen sized from s, and places points with P(x, y) as fractions of the icon box. An unknown name probably draws nothing useful, so "forward" and "image" need their own cases. I want them in the same stroke style as their neighbours, not filled shapes or bitmaps, so they scale and tint like the rest.

The forward chevron is three points: two ends near x 0.38 at the top and bottom, and a tip at x 0.66, y 0.5, which looks roughly centred. The image glyph is a frame drawn with DrawRectangle from r and s, a small circle for the sun, and a polyline for the hill that stays inside the frame. Each pen sits in a using block, like the other cases. A test or visual check should confirm both names render inside the box at small and large sizes. Callers that will use the names still need a look.